When a ComboBoxExtended is bound to a model through SelectedItem with updates on property change, choosing an entry does not update the model's current item. The chosen item should reach the bound source right away, so forms can rely on the model staying in sync with the combo.

ComboBoxExtended today only adds the StyleName property on top of the base combo box. A binding set to update on property change probably watches for a change notification named after the bound property. The combo raises SelectedIndexChanged, but nothing tells the binding that SelectedItem changed, so the pick likely never gets written back. Binding SelectedIndex instead, or having each form handle the event and copy the item into the model, would push this work onto every caller. So I'll expose a SelectedItemChanged event and raise it from an OnSelectedIndexChanged override, after calling base, with a null check on the handler.

Some edge cases. Setting SelectedIndex from code fires the event too. That is fine, because the model should follow the control. Binding DataSource may reset the index, which could write an item back early. For that reason the test binds DataSource first and SelectedItem second. The test shows the form so the binding context is live. It then sets SelectedIndex to 3 and asserts that model.Current is the same instance as model.Items[3].